When a cell is updated in place because the new value has the same ValueType, it takes the new cell's read-only flag and mask. The column defaults are then lost, so it behaves differently from a replaced cell. Separately, creating an empty cell with a plain double type hint yields a text cell rather than a double cell. Both cases should behave consistently.

In the in-place update path, the code calls CopyCellData(newCell, existedCell) so the existing object stays in use, then invalidates its display text. The copy brings over the new cell's read-only flag and mask. The replacement path probably goes through InternalSetData, which applies column defaults, and the in-place path skips that. I will call InternalSetData(key, existedCell) after the copy so both paths end up with the same settings. I still need to confirm that InternalSetData is safe to run on a cell that is already stored under that key. It should not raise duplicate change notifications or swap the instance. Display text is invalidated afterward, so the column-applied mask is taken into account.

In CreateCellDataInternal, a null value only produces a DataCellDouble when the hint is DoubleType, which the comment says is double?. A plain typeof(double) falls through to an empty text cell. I will also accept the Double field there and update the comment. I need to check that Double really holds typeof(double). Tests should cover two things. First, a same-type update keeps the column's read-only flag and mask, matching a replaced cell. Second, a null value with a typeof(double) hint yields a DataCellDouble.